When a car order is completed and its coin reward is paid, the delivery board is left one order short. The paid order should leave the board and a fresh order should take its place, so players always have the full set of orders to choose from.

In EntityDelivery, the reward path moves the active quest's name into EnabledNames and clears ActiveCarQuest and CanTakeReward. Nothing asks the quest system for a replacement order, so the board's CarQuests count drops. The test opens the board with two orders, so after a payout the player should again see two. The fix is to call Player.Quests.EndCarQuest() right after the state is cleared. That reuses the quest manager's own lifecycle instead of building a new CarQuestInfo inside the entity. I still need to check what EndCarQuest does internally: whether it draws from the Tasks.json id 1 generator and whether it avoids reusing the paid order.

In DeliveryTests I'll assert that CarQuests has two entries when the board first opens. After payout I'll assert it still has two and no longer contains the paid order. Together these show the old order was removed and a new one drawn, not just that the count stayed the same.